The seasons tests carry their own routine for taking a spawned prop: stand near it, face it and press Space. The results tests now need the same routine for every stealable a drawn checklist can name. Each suite should not keep its own copy, so that the steps stay in one place.

Right now SeasonsTests.TakeProp finds the first "(Clone)" of the name and renames it to a unique "Target" name. It then finds the HouseRoom whose collider holds the prop and stands 1.1 m from the prop toward that room's centre, flattened to the floor. It aims at head height 1 or 4 depending on whether the prop sits below 2 m, presses Space, waits 0.1 and returns the prompt. None of that is specific to seasonal props. The new results tests want to strike off every listed stealable in the house but the gold bar, so the same routine has to take any GameObject.

I'll move the body into HouseGameTest as a protected TakeInRoom(GameObject). TakeProp then only looks up the clone and hands it over. The behaviour stays identical, including the rename and the short wait, so the existing seasons tests should still pass unchanged. In the shared copy I'll fully qualify System.Array, because that file may not import System. An edge case I'll keep in mind: a thing that stands outside every HouseRoom would make Array.Find return null. The new stealables all need to sit inside rooms, and that still needs a check.